The 2850 Sensor screen does nothing useful. Read silently does nothing, while Write and Reset to Defaults throw NotImplementedException. The window also has no title and no sensor data bound when it opens. The screen should read a 2850 from the device and show it, write the edited values back, and reset to defaults, the same way the other sensor screens do, so that users can configure a 2850 from the main window.

Right now Form2850's constructor only calls InitializeComponent. Read is an empty method documented as doing nothing, and Write and ResetToDefaults throw. That means s2850BindingSource has nothing behind it, and anything that casts Current to S2850 would fail. I'll set the title to "2850 Sensor" and bind a fresh single-channel S2850(false) in the constructor, so Read, Write, Save, Open and reset always find an object. ResetToDefaults then just rebinds a new S2850(false) and calls ResetBindings.

Read and Write each open a SensorProxy in a using block and pass the bound S2850. The form uses the BindingSource itself as the source of truth, not copies held in fields. Read probably runs off the UI thread while the main window locks the interface, so after proxy.Read returns I swap DataSource with BeginInvoke when InvokeRequired is true and directly otherwise. In both cases I call ResetBindings(false) so the controls refresh. Save and Open probably need a look to confirm they use the same bound object. A test should open the screen from the menu, then Read, change a value, Write, Reset, Read again, and check that the written value comes back. It should also check that Reset restores the defaults.